The attribute that links style properties to content-appearance keys takes a direction value, and that enum has too many overlapping names. Get, GetAndSet, Input, Output, From and To are all in use. None of them says which side is the source, so "Input" or "To" reads differently depending on whether you think from the style or from the appearance. Authors of style classes guess, and readers cannot check a mapping at a glance. The enum should offer one explicit name for each direction: appearance to style, style to appearance, and both. Every style class should use those names.

In this style class, five properties carry a ContentAppearanceProperty with GetAndSet. COLOR_BACKGROUND maps to DefaultBackground and COLOR_ALTERNATE_ROWS to AlternateBackground. The three ForeBackColor members map BackColor and ForeColor onto the Negative, Positive and Neutral Primary/Secondary keys. The doc comment on ColorChangeNegativeDefault already says the mapping runs "in both directions", so the name should say that plainly. In the matrix style classes, the same attribute uses Get, Input, Output, From and To, and these are probably synonyms that grew up independently.

I want to collapse the enum to three members named after the data flow: AppearanceToStyle, StyleToAppearance and Both. I could keep the old names as obsolete aliases, but the ambiguity would live on and nobody would be pushed to migrate. Renaming outright makes the compiler find every use. The code that reads these attributes and branches on the direction probably needs the same update, and I still need to check it.

The risky part is mapping each old value by its meaning, not by its spelling. GetAndSet becomes Both. Get becomes AppearanceToStyle, since those properties take their values from the appearance. In CrossRateMatrix, the comment says From reads the font out of DefaultFont, so From becomes AppearanceToStyle and To becomes StyleToAppearance. I will reword that comment so it no longer talks in From/To terms. In CorrelationMatrix I follow the file's own Input/Output split: Input becomes StyleToAppearance and Output becomes AppearanceToStyle. A mix-up here would compile cleanly and only show up as colours that never sync, so this mapping needs review. I also need to confirm that no direction value is persisted anywhere, such as in XML or settings. If one is, old stored names would need handling.

A test should reflect over the style classes and check that every attributed property has one of the three directions. It should then check the behaviour of each. Applying an appearance should fill AppearanceToStyle and Both properties. Pushing a style into the appearance should write StyleToAppearance and Both properties. For this file in particular, COLOR_BACKGROUND and the ForeBackColor triples should still round-trip both ways after the rename.